Enemy AI targeting misbehaves in several ways. When it searches for a target, an enemy only ever looks at the first living player in range rather than the nearest one. A stealthed player who happens to be closest can stop the enemy from locking onto a visible player who is a little farther away. Enemy step sounds also seem to be shared across every enemy instance, so one enemy's footsteps affect the others. The wanted outcome is for each enemy to target the nearest non-stealthed living player in range, and for every enemy to have its own sounds.

The aggro search in the IA base class loops over players and adds living players within aggroSearchRadius to _tempTargetList. It breaks after the first match, though, so the "nearest" pass only ever has one candidate to choose from. I'll remove the break. The selection loop has a second flaw. It updates _distTempTarget whenever a candidate is closer, but only assigns targetNetId when that candidate is not stealthed. A stealthed player can therefore shrink the best distance, and a visible player who is farther away gets rejected even though nothing is assigned for the stealthed one. The fix is to fold the stealth check into the comparison itself, so stealthed players never set the distance. Boss has the same pattern over netIdPlayersInArena and needs the same fix.

fmodStepInstance is static, which means every enemy writes to one shared EventInstance. I'll make it an instance field. The static FMOD instances in Wolf, CreatureX and NPC get the same treatment. I'll also initialise players to an empty array, so the loop over players.Length doesn't hit a null before the array is first filled.

If every candidate is stealthed, targetNetId keeps whatever value it had before. I leave that as it is, and how the code after the loop treats it still needs a look. Tests should cover three cases. First, with two visible players in range, the nearer one is chosen. Second, with a stealthed player nearest and a visible one farther away, the visible one is chosen. Third, two enemies each play footsteps without one cutting off the other.